The raw-delta drag component keeps its layer drag listener after it is disabled, so hidden or inactive objects can still get drag callbacks. Disabling it should release the listener, just as the collider dragger does, and a test should lock that behaviour in.

The drag-registration test currently covers only ColliderDragger. It counts how many times a listener sits in the _dragListeners lists of App.WorldInputManager, read through reflection. It expects one entry after creation, none after Refresh(false), one again after Refresh(true), and none after DestroyImmediate. ColliderRawDragger has no such coverage. That gap let a bug through: its OnDisable calls RegisterLayer where it should call UnregisterLayer. Disabling the component adds the listener again instead of removing it, so it keeps getting drag events and can build up duplicates. The fix is to call UnregisterLayer with the same layer name and this.

I'm adding a raw dragger to the existing test rather than writing a separate one, because both components share the same lifecycle. I check the two counts as one tuple. Refresh(null) on the raw dragger should bring its count to zero. A non-null callback should register it again, with the count back to exactly one and no duplicate. Destroying both GameObjects should leave both counts at zero. That last check exercises the fixed OnDisable path directly.